The members of the FirstTimeRewardType enum carry shouty legacy names such as FIRST_CLEAR and FIRST_SHELTER_CLEAR_WITH_SS_EVAL. These break the project's C# naming style, and the SS/shelter wording no longer says what the reward is for, which is a first S evaluation. The members should be renamed to clear PascalCase names, and every user should be updated so nothing behaves differently.

In the reward-gift loop, each pair.Key is compared against a FirstTimeRewardType member cast to uint. The match picks the GetItemLog.ItemFromType used for logging: FIRST_WARFIELD_CLEAR, FIRST_S_EVALUATION, FIRST_SCENARIO_CLEAR or FIRST_WORLD_CLEAR. Anything else stays UNKNOWN. The enum is being renamed to WarFieldClear, SEvaluation, ScenarioClear and WorldClear. The old FIRST_SHELTER_CLEAR_WITH_SS_EVAL name is unclear, while the log type it maps to already says S evaluation.

The numeric values must stay exactly as they are. The keys come in as uint, probably from server data, so only the names can change. I'm doing a real rename rather than adding aliases or marking the old names obsolete, because aliases would leave two spellings in use. I still need to search for every other reference to the old names, such as serializers, UI, and other result handlers, and for any string-based lookups like Enum.Parse that a compiler rename would miss. The GetItemLog.ItemFromType names stay as they are. A test should confirm that each key value still maps to the same ItemFromType, and that unknown keys still give UNKNOWN.